Several combat tests turn on autoplay at the fastest speed by clicking the autoplay button once and then the speed button twice. This relies on the speed button's cycle order and on each click landing. Tests should reliably reach autoplay at fastest speed in one consistent way.

Today this test, like the battle and arena tests, clicks `autoplayButton` and then clicks `autoplaySpeedButton` twice. It assumes two presses move the speed from its starting value to fastest. That holds only if the mission starts at a known speed and the cycle order never changes. A saved speed setting or a reordered cycle would leave the battle slower than expected, or even back at the start. The 240-second wait for the result screen could then time out with no clear cause.

I am moving this into one shared helper, `Autoplay.Fastest(combat.autoplayHUD, mission)`. I give it the mission instance, not only the HUD, so it can check `autoPlayState` and `autoPlaySpeed` while it clicks. It should press until the mission reports Active and Fastest, with a bound so it cannot loop forever. Every test that repeats the three clicks switches to the helper. The battle test already asserts Active and Fastest afterwards, which pins down what the helper must guarantee.